The LISP pane's bracket matching skips an opening parenthesis that is the very first character, which is the usual case since LISP code starts with "(". The first matched set should be found and coloured from position zero, and the paren index should count clearly from zero.

The routine first skips ahead to the opening parenthesis chosen by startParanIndex. It does this by calling inRichTextBox.Find(leftParan, i, 0) in a loop and setting i to the found index plus 1. Find takes zero-based positions, but the search starts with i = 1, so a "(" at position 0 is never found. Text such as "(defun c:mydlg()" therefore loses its outermost paren, and every set after it is off by one. The loop runs from 1 To multReturn, and the header comment ("fewer opening paranthesis than startParanIndex") leaves it unclear whether the index counts from 0 or 1.

I'll start the search at 0 and run the counter from 0 To multReturn, so index 0 means the first paren. I'll also rewrite the header comment to say so. The loop now does one more Find than before. Every caller that passes startParanIndex, and however multReturn is derived from it, probably still needs a look to check the new zero-based meaning. The "return -1 when there is no such paren" path (i < 0) stays. A test should pin down three things: text that begins with "(" matches its first set, index 0 picks the first paren, and an index past the last paren returns -1.